The control that holds the linear-gradient swatches still carries leftover handlers: a mouse-click handler that casts its sender and then does nothing, and an empty lcb1_Click stub. There is also a redundant pair of parentheses in a SetStyle call. This clutter makes the class harder to read. It should be tidied without changing behaviour, in step with similar small clean-ups elsewhere in the component library.

CBMouseClick casts its sender to a local ColorBox it never uses. It returns early on a non-left button and otherwise does nothing, so it has no effect. lcb1_Click has an empty body. I am deleting both rather than filling them in, because nothing here says what a click should do. Selection of the gradient mode already travels through the LinearModeChanged path, where the handler copies LinearMode from the sending LinearColorBox. The extra parentheses around the UserPaint | OptimizedDoubleBuffer flags change nothing, so dropping them is purely cosmetic.

The risk is that either method is still subscribed somewhere, most likely in the designer's InitializeComponent wiring. If so, the build will fail until that subscription goes too, so I need to check the auto-generated region and any other file that refers to these methods. A test, or a quick manual check, should confirm that clicking a swatch still updates LinearMode and raises LinearModeChanged exactly as before.